The test for reading fields through a behaviour's chunk lives in its own test, which spawns the Lifecycle script a second time. That duplicates setup the lifecycle test already does. The chunk checks should run against the behaviour the lifecycle test already has, so the suite stays lean.

Right now GetChunkReturnsTheInstanceTableThatReadsThroughTheScript spawns Lifecycle with default arguments. It reads "id" and "start" from behaviour.GetChunk(), then asserts that id equals "instance" and that start is not null. The lifecycle test just above already spawns the same script with an injection. It checks the init/awake/enable event sequence, runs frames, and toggles the object. The separate test repeats that spawn only to look at the chunk, so the two tests cover overlapping ground.

I'll fold the chunk assertions into the lifecycle test and delete the standalone test. They go right after the initial Events assertion, before Player.RunFrames and before any deactivation or destroy. That way the chunk is read while the behaviour is live and enabled, and the "id" value can't be affected by later lifecycle steps. The test now pins down two things on the injected spawn: the instance table reads "id" as "instance", and "start" resolves through the script to a non-null LuaBehaviourFunc. The later Events and LoadedScripts assertions stay as they are.